The placeholder replacement in the message view refers to the data-owner kinds through the nested TextPlaceHolder.TextPlaceHolderDataOwnerEnum. That enum is moving to a standalone, shared definition. Replacement for person, salutation and appointment placeholders should keep working exactly as it does now against that definition.

Right now the switch on idDataOwner compares the integer against casts of TextPlaceHolder.TextPlaceHolderDataOwnerEnum.Person, Salutation and Appointment. Each branch sends the call to the matching ReplacePlaceHolderFor... helper. The enum is being pulled out of the TextPlaceHolder type into its own top-level Placeholders enum, so these case labels must point at the new type or the file will not compile. I am not touching the branch bodies or the helpers they call.

One risk is silent: the switch is on a raw int, most likely read from stored data, so the new Placeholders members must keep the same underlying numeric values as the old nested ones. If they do not, the code still compiles but sends placeholders to the wrong helper. I still need to check the values, and also find every other place that uses TextPlaceHolderDataOwnerEnum, including other files that build or persist these ids. A test should take the stored integer id for each of the three owners and assert that its placeholder is replaced by the right helper.